In the cloud movement code, the local variable `wayOfFlight` is an awkward name for what is simply the normalized travel direction. Rename it so the movement step and the end-of-path check read plainly. Cloud behaviour must stay exactly the same.

In this FixedUpdate path, the cloud computes the normalized vector from startPosition to endPosition. It calls it wayOfFlight, moves the transform by waftSpeed times that vector, and calls StopWafting once localPosition.x passes endPosition.x in the direction of travel. The name reads oddly. "direction" says what the vector is, so I rename the local in all three places: the declaration, the Translate call and the two x comparisons. I do not restructure the condition. The existing comment already says only x is checked, so a path with no horizontal travel never stops by itself. That behaviour is out of scope for a rename, so I leave it alone and keep the comment.

The variable is local, so nothing outside this method refers to it. The other naming cleanups elsewhere in the project are independent of this one. No new test is needed. It is enough that the project still compiles and that clouds still drift and stop as they did before.